The summary comment on the static Mosaico class has one line that runs much longer than its neighbours. It covers the victory and leave buttons and the pause window. The comment should be re-wrapped to the same width as the rest, with the wording kept as it is.

The XML doc summary above Mosaico describes the puzzle setup: the piece selector from 2 x 2 up to 7 x 7, the sample picture, the 7.52 depth of MosaicoPuzzle in front of the camera, and so on. Most lines break at a steady width. One line starts with the sentence about a dragged tile staying under the pointer and then carries on into the victory and leave buttons. That makes it far longer than the rest, and the line after it only finishes the sentence about the pause window. It reads like text that was appended without re-flowing.

I only want to re-break those lines to match the surrounding width. Every word stays the same, and so does the order. The facts the comment states do not change: the buttons return to the album, and the pause window sits lower than the shared one where the camera's ray still reaches. No code changes, so nothing needs a test beyond checking that the file still compiles and the doc comment stays well formed.